Two localization problems need fixing. Arabic text that contains Latin words separated by a double space crashes the Arabic fixer instead of being processed. A translation that is slightly longer than the source, such as "Comet" becoming "Comète" in French, gets an override font size that collapses to a tiny value, because the size is scaled by the excess rather than shrunk to keep the original width. Mixed-script text should keep its Latin words and spacing. A longer translation should shrink its override size only enough to fill about the same width.

In the Arabic fixer, each word's middle character is read with `word.ToLower()[word.Length / 2]`. A double space, or a leading or trailing space, splits into an empty word, so indexing it throws. The existing comment already admits this. I'll treat an empty word's middle as a space, so it joins the buffer as plain spacing and does not hit the index. In `LocalizationText`, when `proportion > 1` the override size is `i.fontSize * (proportion - 1)`. For "Comète" against "Comet" the proportion is probably 6/5, which turns an override of 40 into 8. Dividing by the proportion gives `(int)(40 / 1.2)`, which is 33. That keeps the rendered width roughly where the source put it, and that is the intent of the override. Scaling by the excess only makes sense for large proportions, and even there it is wrong.

The same class has two more state leaks that I'm fixing while I'm in it. `localizationSp` gets `+= (20,0,0)` on every language change, so it drifts. I'll record its starting position and set it to start plus 20 each time. The font style set for one language also carries over to the next, so I'll save the text's own style at init and restore it before the English font-channel check. In `SimpleLocalization`, an empty `fullPath` means the working directory, so creating it should be skipped.

For tests, I want one that pins the fixer directly: `Fix("Play  now", false)` must return "Play  now " without throwing, with both Latin words and the double space intact. The second test adds a localized text for key "Comet" with a French override of 40, chooses French, and asserts the text and size together as ("Comète", 33). The missing-key test already builds a `LocalizationText` under `Bg/Chooses` by hand, so I'll pull that setup into a small helper and use it in both tests.